In the customer filter dialog, ticking the country, city or ZIP filter leaves the combos empty, or fills them wrongly, when the current knowledge base is the new variant. That variant's customer table names these columns differently. The filters should offer the right values for both database variants.

Today chkFilterCountry_CheckedChanged, chkCity_CheckedChanged and chkZIP_CheckedChanged always pass the English column names "Country", "City" and "ZIP" to FillCoutry, FillCity and FillZip. Those names probably only match the old schema. On the new schema (DatController.IsKBNew) the columns are "Land", "Ort" and "PLZ", so the lookup that fills the combo misses and the filter offers nothing to choose. I choose the column name at each call site with a ternary on IsKBNew. The alternative is a mapping inside the Fill methods, but that would hide the schema switch from the reader. Three call sites don't justify a new helper. The enable and disable logic stays as it is.

The rest of the filter code probably still needs a look, for example how btnFindCustomersWithFilter builds its WHERE clause, so it uses the same names. A test should cover both variants. With the old variant it lays out main.mdb, ticks chkZIP and chkFilterCountry, picks "Deutschland", searches, and expects exactly the one matching firm.